When a topology finishes loading, or times out after ten seconds, the next topology load can stay blocked. That happens if an error handler or the "all rooms ready" work starts another load or throws. The lock should be freed as soon as the wait ends, whether it succeeded or failed.

Today the background task waits up to 10000 ms on the cancellation handle. On success it logs "All rooms ready!", does the rest of the ready-state work and calls startupTimeout.Cancel(). Only after all of that does it release topologyMutex. On timeout it calls ErrorOccurred(LOADING_TOPOLOGY_FAILED_ERROR) first and then releases. So anything that runs before the release can hold the mutex or skip the release altogether. That includes a subscriber to ErrorOccurred that immediately retries a load, or an exception in the success-path work. A retry from such a handler would wait on a lock its own caller still holds.

The wait being over is what ends the critical section. So I move the Release to the first statement of each branch, with one release per branch as before. startupTimeout.Cancel() stays where it is. Guarding the whole body with try/finally would also work, but that would still let handlers run while the lock is held. Whether the ready-state work between those points relies on the mutex still needs a look. A test should show that an ErrorOccurred handler which starts a new topology load does not block, and that an exception thrown during the ready-state work still leaves the mutex free.